The test class that checks the settings round trip through XML also holds general checks of the serialization helpers: the module catalog round trip, writing a value held as `object` by its real type, and refusing XML of another type. These belong with the other serialization tests. Each test class should cover one concern, so failures point to the right place and the coverage is not kept twice.

This class centres on settings. The test just above the module tests writes a settings object out and reads it back, checking `MaxWorkerCount` is 7, `LastLoginType` is "WithIDPassword", and `CompanyName` matches. After it come three tests that have nothing to do with settings. `ModuleCatalogKeepsEachModuleThroughItsXmlForm` round-trips a `ModuleTCollection` and compares file and code-group names in order. `ObjectPassedAsObjectIsWrittenByItsOwnType` checks that `ObjectToString` on a value typed as `object` still produces XML that reads back as a `ModuleT`. `TextThatIsNotTheTypesXmlIsRefused` expects `InvalidOperationException` when the root element does not match. These pin down `SerializationExtension` itself, so I take them out of this class and leave the settings test and the tests after it as they are.

Only the module catalog test's `Select` calls use `System.Linq`, so that using directive goes too. `System` stays, because the remaining tests probably still need it. The main risk is losing coverage. I still need to confirm that the module catalog order and code-group names, the runtime-type write, and the rejection of foreign XML are each asserted in the serialization tests that get these checks. The exception type matters in particular, because a looser assertion there would let a silent null result pass.